In the Kriging property dialog, the grid spacing and grid range boxes are checked on every keystroke. Clearing a box or typing a value digit by digit gets rejected at once and the old value comes back. Checking should wait until the user leaves the box, so a new value can be typed freely.

Right now the EditValueChanged handlers for xInc, yInc, xMin, xMax, yMin and yMax parse the text on each change. If the text is not a number, a spacing is zero or less, or a limit crosses the opposite bound in surfaceClcParam.m_range, the handler puts the previous value back. An empty box, or a partly typed number like "1" on the way to "1150", fails that check and gets reset before the user finishes. My plan is for each handler to return early while its own box ContainsFocus. Then I hook each box's Leave to the same handler with a null sender, so the full check runs once on exit. The null sender lets the early-return test tell the two callers apart, because ContainsFocus may still be true while Leave is running.

I wire the Leave handlers in the constructor after RefreshParamValue, so the first fill of the boxes is not affected. Programmatic changes to a box that does not have focus still get checked right away. The coordinate boxes in the other dialog get the same treatment. The test should focus xMax, clear it, check that the empty text stays, type 1150, move focus to xMin, and then check the derived se_xsize value.